When a tournament round is lost because the player launched after the opponent, the reaction-time tip appears over the result. The underground win screen is pushed right away anyway, so the tip and the win screen conflict. The win screen should come only after the tip is closed, so the player reads the tip and still sees the round's result.

Today, when the race result arrives and a result was awaited, Tournament sets GSUndergroundWinScreen.isWin and pushes the win popup straight away. A lesson's MenuTips, such as the ReactionTime tip for a late launch, can be on top at that moment, and the win screen is pushed over it anyway. I will defer the push to a coroutine. It yields while ScreenController.instance exists and MenuTips is on top, then pushes the popup if the controller is still there. This is better than having the tip push the win screen itself, because the tip would then need to know about tournaments. It also covers any tip, not just ReactionTime. The null checks handle the controller being destroyed while the coroutine waits.

The test should extend the existing late-launch case. It waits until Championship.Instance has a RaceResponse and no race result is in progress, then steps a couple of frames and asserts MenuTips is still on top. It then clicks the tip's hitZone and expects GSUndergroundWinScreen to become top. The existing checks stay: the tip is recorded once and there are zero wins.